In the camera connection test scene, every photo taken builds a new texture and sprite for the preview image, and the previous ones are never freed. Repeated captures therefore leak memory. Taking a photo should release the prior preview's texture and sprite.

Right now the photo success callback wraps the received texture in a new Rect, calls Sprite.Create with a centred pivot and 100 pixels per unit, and assigns the result to img.sprite. The sprite it replaces is simply dropped. Unity textures and sprites are native objects, so the garbage collector does not free them, and each capture leaves a full photo texture in memory. 360 images are probably large, so a few test shots add up quickly.

I'll keep a field holding the sprite from the last capture. After the new sprite is assigned to img, I destroy the old sprite's texture and then the sprite itself, and store the new one. I do it after the swap so the Image never points at a destroyed sprite. I'm tracking my own field rather than reading img.sprite because img.sprite could be a sprite set in the editor, and destroying that would be wrong. On the first capture the field is null and nothing gets destroyed. A check should confirm that after several captures only one photo texture is still alive.